A script cannot create a Kynapse path object of its own from an entity definition and an actor. Without one, the native SSystemPathObject* callbacks cannot find their managed counterpart. Constraints also have no usable default edge cost, so a script constraint that does not override the cost has no sensible answer. Scripts need both to drive path objects and pathfinding.

Today MKynapsePathObject has only the constructor in the first hunk and no way to build a path object from a definition. The sibling MKynapseEntity is getting a constructor that asks the AI world, through Module1.fot, to create the native object from entityDef.m_entitydef with the mask and the actor as user data. It then stores its managed index with Module1.fqs and registers itself in s_entities under s_entitiesKey. A path object is an entity of the AI world, so I mirror that pattern. I keep the actor in m_host, create m_PathObject through fot, and register in s_pathObjects under s_pathObjectsKey. I hand the key to the native side with Module1.fre so the SSystemPathObject* callbacks can map back. A null actor passes null as user data.

For constraints, the default is that an edge costs its length. I write it as a static extension GetEdgeCost on MKynapseConstraint that sets cost from edge.GetLength() and returns true. A test should check that each new path object gets a distinct key, that the object is findable in s_pathObjects, and that the default cost equals the edge length.